When a launcher update fails and the rollback also fails, the updater helper still exits as if the rollback succeeded, so the launcher cannot tell a clean restore from a broken install. A failed rollback needs to show up as its own outcome. The rollback also should not touch files that were never backed up, and a failed rollback must not be recorded as done.

Right now both failure paths in the helper, an apply exception and a failed StartAndVerify, call RollBack and then return ExitRolledBack no matter what happened inside it. If the backup directory is unusable, or the install record cannot be written back, the caller still gets exit 3. Also, a file name goes into `replaced` only after its File.Copy succeeds, so a partial copy of that file is left out of what gets cleaned up. I'll give RollBack a boolean result, pass it `replaced`, and map false to a new exit 4. I'll add `name` to `replaced` before the copy. I'll also wait for the killed launcher to exit so the restore does not race it for its files.

The tests should cover two cases. In the first, the backup directory is a plain file and PreviousFiles is empty. The helper should exit 3, and the files that were never backed up should still read "previous". In the second, the installed-state path is a directory. The helper should exit 4, and the plan should stay in Applying rather than RolledBack.